The demo's tests are named B1 to B7 after a numbered job list. The numbers say nothing about what is checked, and they suggest a run order that the tests should not rely on. The names should just describe the behaviour.

There is also a real fault. The test that answers "Yes" in the quit dialog starts a second copy of the program, and that copy's window takes the keyboard focus. When it exits, the tests' own window does not get the focus back, so later tests that send keys can fail. That test should hand the focus back when it is done.

The class holds a test for each job, and the doc comment says so as "jobs B1 to B7". Every method name starts with its job number: B1_StartMakesTheMaps..., B6_EscapeOpensQuit..., B6_YesInTheQuitDialog..., and so on. The game's test file uses the same M01 to M12 scheme, and I am dropping it there too, so both suites read alike. The prefixes add nothing the rest of each name doesn't already say. Two tests share "B6", which shows the numbering was only ever loose. I remove the prefixes and reword the summary to "The demo's jobs, each through its own code in one window". The names already say what each test checks.

The prefixes also hint that the tests run in order, and they probably don't in any promised way. That matters for YesInTheQuitDialogEndsTheProgram. It launches "mono BEApp.exe" as a separate process, drives it until it quits, and checks for "BAI!" on its standard output. The new program's window gets the keyboard focus while it runs. When it exits, nothing gives the focus back to the window the fixture owns. Any later test that types into the tests' window then sends keys nowhere useful. Examples are EscapeOpensQuitAndNoClosesIt, the WASD camera test and the typed-characters test. They pass or fail depending on where this test happens to land in the run.

The fix belongs in the test that causes the problem, not spread across its neighbours. Once the launched program has exited and the output check has passed, I ask the window manager to focus our own window again. I do this through AppFixture's Xdo helper. The call searches for windows of the current process by Process.GetCurrentProcess().Id. It uses an empty --class so any of our windows matches, then runs windowfocus with --sync. The --sync flag makes it wait until the focus has really moved, so the next test can't start sending keys too early. I could instead refocus at the start of every key-sending test, or inside the fixture before each run. That spreads the fix across many places to cure one test's side effect, and it would hide the cause.

The call has to come after the using block. By then the other process has gone and its window can no longer take the focus back. Matching by pid, not by window name, avoids picking up the launched program's window, which has the same title. Whether the search can find more than one window for our pid, and which one gets focused then, is worth a look in how the fixture makes its window.

To check it, I run the quit test and then any key-driven test in the same session. The key-driven test should pass whichever order the runner picks. The renamed tests should still be found and run under the "app" collection with nothing else changed.